When a package (folder) is deleted through the datasource delete endpoint alongside a datasource, the folder's row stays in tbl_Packages. The call reports success, yet the folder is still there. A mixed delete of datasources and folders should actually remove the folders.

DeletePackages removes packages and the packages below them, along with their rights. Depending on withContent, it either deletes their contents or moves them to the root. Its summary says it leaves the changes for the caller to save. The datasource delete path probably hands the folder ids (the items tagged 1) to DeletePackages and never saves afterwards, so the removals are lost even though success comes back true. Making every caller remember to save is fragile. DeletePackages already writes its "Delete" "Ok" log entries as though the work were done, so I'll have it call db.SaveChanges() itself and update the summary to say changes are saved. Other callers that save afterwards will just do a harmless second save, but they still need a look.

The existing datasource test should extend its delete request. Next to the datasource pair [id, 2], it should create a folder through api/Package/Create and pass [folder, 1]. It then asserts success, that no tbl_Packages row with that id remains, and that the renamed dsc_sales_ table is gone.